The story tests set the static language and story-skip state by hand, and each does it differently. One test sets Japanese itself before opening the list. The English skip test wraps its whole body in try/finally to switch the language back and clear the skip flag. The helper that opens the story list clears the skip flag on its own. This is fragile: a test that forgets the cleanup leaks state into the next one. The skip test also taps the story icon by invoking its onClick directly, not through the driver's click like a player would. I want each test to state the language it needs, to start with fresh statics, and to open the story through the UI.

Right now `open(unlock)` sets `Story.Story.skip = false`, but it leaves `SaveData.english` to the caller. So `aStoryIsPlayedToItsEndThroughAChoice` sets Japanese before it calls `open`. `skipPlaysTheStoryWithoutTapsInEnglish` sets English, runs its assertions inside a try, and in the finally resets both `SaveData.english` and `Story.Story.skip`. The cleanup is needed because these are statics that outlive the test, and a missed reset leaks into the next test.

The run-setup helper already resets `GameMain.scene` and `GameMain.nextScene` to mimic a fresh process. It is the natural place to also set `SaveData.english = false` and `Story.Story.skip = false`, so every test starts from a known state. With that in place, `open` no longer needs to clear `skip`. It can take an optional `english` parameter, default false, and assign `SaveData.english` after the home screen is reached. The language is then part of the test's setup, not a side effect to undo, and the try/finally goes away. I'm keeping the parameter and not relying on the reset alone, because the English test still has to flip the language before the list builds its labels. Setting it inside `open` puts that ordering in one place. The new special-time tests set `SaveData.english = false` in their own helper, which agrees with this.

For the tap, the English test should click `LIST + "/Back/icon_base(Clone)#2"` through `Driver.click` and assert that it returns true. It should not call `onClick.Invoke()` on `icon(1)`. That way the test checks the button can actually be reached and clicked. I still need to confirm that `#2` picks the same icon as `icon(1)`. The existing checks stay: "The North Cave" on the label, the skip playing "I will go at once." and then closing the story, the list active again, and no driver errors.